In GetComponentGoods, the two strings sent to DataServiceHelper.GetComponentGoods are called end1 and end2. The names say nothing about what they hold, so a reader has to trace their assignments to learn which one carries the chosen-goods condition and which carries the fixed-goods ids. The locals should be renamed to say what they hold, with no change in behaviour.

Today GetComponentGoods builds two strings from chooseGoods. The first starts empty and, when there is a selection, gets the joined "(a) or(b) or" text with the last " or" and the space before it removed. The second gets a comma-separated list of fixedGoods ids when that list is non-empty. Both are passed on, in order, to DataServiceHelper.GetComponentGoods. The names end1 and end2 only say which came first. I want names that show their role: chooseParam for the selected-goods condition and fixedParam for the fixed ids. This matches the role-based renames I am making elsewhere in the HallModule code.

This is a pure rename. The initial empty values, the Remove(last - 1, 3) trimming, the Join over the ids and the argument order to the helper all stay the same. That order matters most: the condition must stay in the second argument and the ids in the third. Both names are method-local, so nothing outside the method changes. A test could check that a mix of selected and fixed goods still produces the same condition string and id list, and that a null chooseGoods still sends two empty strings.